The concrete edge failure check crashes when a concrete group contains no anchor carrying shear in x or y. This happens, for example, when the whole group is loaded only in tension or the shear is zero for the chosen load case, and it stops the whole design calculation. A group without shear-loaded anchors should simply be handled like one whose shear directions agree. Separately, each failure body's result should record whether it came from splitting the group into single anchors, a conservative simplification, or from the group as a whole, so the output can state that the check is on the safe side.

The method first forms concrete groups with `getBetongruppen(scr)`, where `scr` is twice `ccr`. For each group it finds the smallest and largest `Vxd` and `Vyd`, taken only over anchors whose selected action has a nonzero `Vxd` or `Vyd`. It gets these values by ordering that filtered sequence and calling `First()` and `Last()`. If the filter leaves nothing, because no anchor in the group has any shear, both calls throw. Nothing catches that, so one group with no shear aborts the whole edge-failure evaluation.

I want an empty filtered set to give 0 for all four extremes. I'll project to the shear value first and then use `FirstOrDefault()` and `LastOrDefault()`, which gives exactly 0 for a double. I considered guarding the block with an `Any()` check and skipping the group. But the sign-consistency condition already treats "both extremes equal 0" as a consistent case. With zeros the group falls into that case naturally, and the later code keeps its current control flow. Projecting before `FirstOrDefault` matters: calling `FirstOrDefault()` on the anchors themselves would return null, and reading `.SelectedEinwirkungDuebel` from it would just move the crash.

The second problem is traceability. Depending on the sign check and `doIt`, a group either goes into `Bruchkoerperflächen` as a single body, or it is broken up so that each anchor becomes its own body, wrapped in a fresh `Duebel` copy. The breakup is a simplification. Nothing later knows which path produced a body, so a result cannot report that it was evaluated per anchor on the safe side. I'll keep a list of booleans in step with `Bruchkoerperflächen`: true for each single-anchor body added in the split loop, false when the whole group is added. In the result loop I set `AufSeitensicherheit` from that list at index `i` right after creating the `Betonausbruch`. That member is probably declared elsewhere on this class, and I still need to check where it is read. If the value should belong to each `Betonausbruch` result rather than to the calculator, it may need copying onto the result object. Otherwise the last iteration's value wins.

A parallel list is the least invasive option. Putting the flag onto `Duebel` or changing `Bruchkoerperflächen` into a list of tuples would ripple into every place that reads that collection, including the `factored` branch. The risk of a parallel list is the two lists drifting apart. Every `Add` to `Bruchkoerperflächen` in the grouping loop needs a matching add to the flag list. I also need to look at the `factored` block to make sure it doesn't add, remove or reorder bodies. If it does, indexing by `i` would be wrong.

Edge cases to think through. With a group of one anchor, both paths give one body, and the flag records which path was taken. A group where all shear is zero now gets zero extremes and lands in the consistent branch. A group where only `Vyd` is nonzero still filters correctly, because the filter keeps an anchor when either component is nonzero. That leaves `Vxd` extremes of 0, which the zero case accepts.

Tests should pin down several things. A group whose anchors all have zero `Vxd` and `Vyd` must no longer throw. It must be treated as consistent, so it is not split into single-anchor bodies. Mixed-sign shear within a group should still split the group, with every resulting body flagged as on the safe side. A sign-consistent group should stay whole and be unflagged. The number of flags must always equal the number of failure bodies.